When the server refuses to pay an achievement reward, collecting still marks the tier as collected. This happens with a single achievement and with "collect all". The collect-all path also keeps retrying the same currency grant with no limit and no delay. If nothing was granted, the tier should stay collectable, no currency should change, and no reward dialog should appear. That way the player can collect later instead of losing the reward.

Today AchievementItem.OnApplyCurrencyDelta reads the collected level and goes on to the reward dialog whatever success says. The tier was already marked collected before the delta request went out, so a failed grant leaves it collected. AchievementCollectAllItem is worse. Its hard and soft callbacks just call ApplyCurrencyDelta again on failure, at once and without limit, so while the server is unreachable it loops. I am replacing retry with rollback. For a single item on failure I set the collected level back by one tier, save, and refresh the row, then return before any dialog. For collect-all I snapshot UserAchievementData as XML before the loop marks levels collected. If the hard step fails, I restore that snapshot, save, and refresh the menu. The soft step is the awkward case. If hard currency was already granted, undoing the levels would let the player collect the hard part again. So in that case I keep the levels, zero the soft amount, and show only the hard reward. I restore only when nothing had been granted.

The test unlocks Silver on achievement 3 and opens the stats menu. It logs out of Telbeto so requests fail, then collects through the row and through collect-all. It asserts the collected level stays None, soft currency is unchanged, and no reward dialog is shown. It logs back in and restores the user's achievement data in finally so other tests are unaffected.